When a user record is serialized, its nested degreeData and hunter fields come out as formatted strings rather than nested objects. Reading that output back fails or loses data, because the reader expects objects in those places. Nested records should serialize as proper child objects.

Right now the serializer builds the dictionary by calling SimJsonDegreeDataSerializer.Serialize and SimJsonHunterDataSerializer.Serialize for the nested fields. Going by the existing comment, those calls return the already formatted string. That string becomes the value under "degreeData" and "hunter", so the JSON holds a string where the reader expects an object. Escaping the string again on write doesn't help either. I want the dictionary-producing entry point, SerializeJsonData, instead, so the child dictionary goes into the parent and the writer emits one nested object. That seems to be how the other fields are already handled: plain values go straight in.

I should check that SerializeJsonData exists on both nested serializers and how it handles a null degreeData or hunter. I also need to look for other generated serializers in the project that call Serialize for nested records. A test should round-trip a record with both nested fields filled, check that both fields are objects in the JSON, and check that every field survives the round trip.